The connection setup in the MSForms event provider's Init method carries needless noise. The GUID local is declared with a default value and only assigned afterwards, and the connection point returned by FindConnectionPoint is cast to the type it already has. The code should read cleanly without changing behaviour. A sibling event provider has the same redundant cast.

Right now Init declares TempGUID as default(System.Guid) and assigns it a new Guid built from a 16-byte array a few lines later. It then calls FindConnectionPoint on m_ConnectionPointContainer with the GUID by ref and TempConnectionPoint as the out parameter. Next, it stores the result in m_ConnectionPoint through an explicit cast to UCOMIConnectionPoint. TempConnectionPoint is already declared as UCOMIConnectionPoint, so the cast does nothing. The early default assignment is also dead, because nothing reads the GUID before it is overwritten. I will declare and initialise the GUID in one statement, with the byte table left exactly as it is, and drop the cast. The other provider assigns tmp_ConnectionPoint to m_ConnectionPoint with the same kind of cast to IConnectionPoint, so I am removing that one too for consistency.

None of this touches behaviour. The ref argument still needs an initialised local, and it has one. A failing HRESULT still throws before m_ConnectionPoint or m_aEventSinkHelpers is assigned, so the provider stays unconnected and the next add tries again. No new test is needed. Existing tests for adding and removing event handlers should keep passing, and one of them should still cover the retry after a failed FindConnectionPoint.